In the monthly balance grid (gFamilies), large family balances come out wrong. An amount such as 123,456.78 no longer shows its exact cents, because the value is rounded before it is formatted. The grid should show every stored amount exactly, with the current culture's grouping and decimal separators, so that balances agree with the database and with rolled-over totals.

The balance calculation reads each family's jamount from j_dr and parses it with ncSystem.Gen.StrFloat into a float aVal. It then writes aVal.ToString("#,###0.00") into gFamilies, first for column 2 and then in the loop over column j. A float holds only about seven significant digits. A value like 123456.78 therefore gets rounded before formatting and can show the wrong cents, while the rollover, which probably reads the database directly, keeps the exact figure. Money should not be held in binary floating point.

I'll declare aVal as decimal and parse with StrDecimal in both the first read and the loop. I also need to check that StrDecimal exists and parses the same way StrFloat does. The literal 0 replaces the (float)0 casts, and the format string stays the same. The test should seed 123456.78, run btnCalcBalance under en-ZA, and assert the exact cell text "123\u00a0456,78". The rollover string should also keep 123456.78.